The export tests cover the normal paths, but three behaviours have no test. The first is a comprobante with no emission date: its folder path and file name should use the fixed text SinAño, SinMes and SinDia, and this text must stay the same on machines with a non-Spanish culture, such as en-US. The second is a bulk export to a destination folder that does not exist, which should fail with an exception. The third is the download handler called with null, which should also fail. Tests should cover these so that a regression on an English-locale machine, or a silent no-op, gets caught.

For a comprobante with no emission date, FechaEmision holds default(DateTime). In that case GeneraPathExportacionUtil.generarPath and RenombrarXmlUtil.renombramientoArchivo should produce a "Sin…" placeholder for each of the year, month and day parts. They should not format the default date. The existing tests only run under whatever culture the test host has. That culture is probably Spanish or invariant, so a date comparison or name lookup that depends on culture would pass there and break elsewhere. I pin this down by switching CultureInfo.CurrentCulture to en-US just before a try. The finally block restores the old culture so it cannot leak into other tests.

Under en-US, with Nombres set to año, mes and dia, generarPath with "/raiz" should return /raiz\SinAño\SinMes\SinDia, with backslash separators. renombramientoArchivo should return SinAño_SinMes_SinDia. I build the parameters with the existing Parametros helper and Entorno.Configuracion("/"), passing "Año", "Mes" and "Día" as its extra arguments. The day placeholder is expected as SinDia with no accent, while the year keeps the ñ, and the test should hold exactly that. If the utilities do not already give this output under en-US, they need a fix. I still need to check how they detect a missing date and where the placeholder text comes from.

The other two gaps I close inside the existing tests rather than in new ones. After the successful export, ExportacionMasivaService.expotarAsync gets a path under the destination that does not exist. It should throw Exception rather than create the folder or return quietly. After the successful download, DescargarHandler.hadlerAsync(null) should throw Exception. Assert.ThrowsAsync<Exception> matches the exact type, so both must throw plain Exception, not a subclass such as DirectoryNotFoundException or ArgumentNullException. I need to confirm that each method wraps its errors that way, or adjust it so it does. The method names expotarAsync and hadlerAsync are spelled oddly, but they are the existing API and I keep them.